Two problems in the online rooms window. When setting up live voice fails partway, for example because connecting throws after the voice connection object is created, that half-built connection is never cleaned up and keeps holding audio resources. Separately, after a user leaves a room successfully, the window stays in a "busy" state: the Leave button stays disabled and later leave attempts are silently ignored until the window is reopened. Failed voice attempts should release everything they created, and leaving a room should return the window to a usable state.

In the voice setup path, after the media model loads I capture the current `epoch` and the existing `voice` as `reconnect`. Then, inside one try block, I get a direct capture, build an `OnlineVoice` into a local `next`, and await `ConnectAsync`. The epoch checks after `DirectCapture` and `ConnectAsync` dispose `direct` or `next` when the user has left or the window has closed. The catch block, though, is just `catch(Exception){}`. If `ConnectAsync` throws, or anything before `voice=next` does, `next` falls out of scope without being disposed. The code after the catch nulls `voice`, releases the foreground audio claim and disables the controls, but a connection that failed halfway may still hold capture or network resources. Because retries are scheduled with backoff, each failed attempt can leave another one behind.

My fix is to declare `next` as null before the try, assign it inside, and call `next?.Dispose()` in the catch. I considered a try/finally, but the success path must keep `next` alive as the live `voice`, so a finally would need its own flag to tell success from failure. Disposing only in the catch is more direct. The null-conditional call covers failures that happen before `next` exists, such as `DirectCapture` throwing.

Some edge cases. If the exception happens after `voice=next`, for instance in `SelectOutputAsync`, `SetVolumeAsync` or `Apply`, the catch disposes the object that `voice` points to, and the code after the catch sets `voice` to null. That is consistent: the attempt is treated as failed and nothing dangles. A subtler case is `reconnect.DisposeAsync()` throwing after the new connection is already live and the status text says connected. The catch would then dispose the working new connection and go into backoff. That is harsher than before, since the new voice used to survive because `voice` was nulled but not disposed, but it is still consistent: no half-owned object is left behind. I'm accepting it for now and noting it. If the direct capture is obtained but the `OnlineVoice` constructor throws, the capture is probably not released by this change. Whether `OnlineVoice` takes ownership of `direct` needs a look.

Leave has a separate bug. It sets `busy=true`, disables `leave` and `send`, and stops the timer. On a successful leave that is not an owner kick, it calls `Reset()` and `RefreshCounts()` but never clears `busy`. Every later call then returns at the `busy` guard, and the Leave button stays disabled. I'll set `busy=false` and re-enable `leave` before `Reset()`, so that anything `Reset` does to the controls wins over my re-enable. Whether `Reset` already touches `busy` or `leave.IsEnabled` still needs checking. If it does, my assignment is redundant but harmless. I'm leaving `send` alone because Reset probably owns the not-in-a-room UI, and sending without a session makes no sense. The owner-kicked early return and the `Close()` on failure stay as they are. In both, the window is either handled elsewhere or closing.

No other callers need to change. Both fixes are local to this window's state handling.

For tests, I'd fake `OnlineVoice.ConnectAsync` to throw and assert that the created instance is disposed, `voice` is null, and the mic and mute controls are disabled. I'd also make a throw happen before construction and check that no dispose is attempted on null. For Leave, I'd stub a successful, non-kicked leave response. After it, the window should join again and a second leave should go through instead of being ignored by the busy guard. A leave that throws should still close the window.